Hint on/off state in HintManager does not hold up reliably. Every hint should start enabled, and toggling individual hints should be remembered across a save and load, including after a reset. The enabled-hints bits are stored as an unsigned value, while every check treats hints as signed ints. Saved hint preferences should round-trip exactly, because losing them re-shows or hides hints the player already chose.

Today enabledHints is a [SaveElement] uint, initialised to ~(uint)0 and reset to uint.MaxValue. The enable and disable methods test it with (enabledHints & (int)hint), which mixes uint and int, but then flip the bit with a (uint)hint cast. So the storage type and the test type disagree. The saved field is probably the real issue: the save serializer likely handles int fields cleanly, and an unsigned field may not restore as written. I still need to check how SaveElement deals with uint. Rather than adding uint support to the save system, I'll make the field an int. Then the field, the masks and the casts all use one type.

All bits set becomes ~0 in both the initialiser and ResetAllHints. As an int that is negative, but every bit is still set, and XOR on the top bit behaves the same. Both toggle methods switch to (int)hint. ClearAllHints and any other code that reads enabledHints need a look for leftover uint use. Existing saves that hold the old value also need checking. Tests should pin down several things. Every hint starts enabled. ResetAllHints re-enables everything. Disabling twice leaves a hint off, and enabling twice leaves it on. The full bit pattern survives a save/load round trip.